The Skills setup form, like several other setup forms, sets its panels' and Add/Remove buttons' border and drawing styles to values the current widget library no longer offers: the Etched border style and the Image drawing style. The designer code should use only styles the library supports, so the form compiles and opens in the designer again. The look should stay as close as possible to today's, with etched borders becoming the library's 3D border. This matters because one stale reference stops the whole Studio project from building.

The designer code for this form sets BorderType.Etched on pnlSkill ("Selected Skill"), on ccGradientPanel4 ("Available Skills"), and on btnAdd and btnRemove. Both buttons also use DrawingType.Image. Every other property on these controls is fine: BorderWidth 4, the DarkBlue border colour, the Verdana bold font, GradientAngle 0. Only the enum members are the problem. They match a wider clean-up of the widget and theme enums. The Packages form moves from Selecting to Select and from SolidColor to Color. Other Setup forms move Flat and RoundedRectangle to Simple, Normal to General, and GradientFill to Color. So the stale names are probably gone from the library, and any form that still uses them fails to compile. I still need to confirm the exact member sets in Garrorio.Studio.UI.Widgets.

For the new values I follow the mapping the sibling forms use. Etched is a sunken or raised edge, so Style3D is the closest match, and the Packages form already uses Style3D for the same Add/Remove buttons. For DrawingType, the only replacement used elsewhere is Simple; Image, and Gradient on btnDelete1, both become Simple. I could rework the buttons so they keep some other rendering. But that is a behaviour change, not a compile fix, and it would leave this form out of step with the Packages form, which has the same controls.

The risky edge case is btnAdd and btnRemove. Both have an empty Caption, so in Image mode their arrow glyph was presumably their only visible content. I need to check whether Simple still paints an assigned image. If it does not, the buttons become blank squares, and I should either give them short captions or raise it separately. The panels just keep a 3D border at width 4 instead of an etched one, and their captions, docking and themes stay the same.

Other files need the same treatment: any remaining Etched, Thick, Flat, RoundedRectangle, Image, Gradient, SolidColor or GradientFill references, and the .resx or code-behind that may name them. A full solution search catches whatever the compiler misses in designer-only serialized state. As a test, the project should build; a smoke test should construct the Skills form, run InitializeComponent without exceptions, and check that the panels and buttons report Style3D. A quick look in the designer and at runtime should confirm the Add/Remove buttons still show something a user can click.